On the database management page, the action buttons on each database row behave the wrong way round. When the MSSQL or MySQL service check fails, the buttons for that engine's rows are switched on, though they should be switched off. On the first page load, the rows also bind before the service checks have run. Buttons should be disabled only for rows whose engine is unavailable, and this must be right on the very first view.

Right now Page_Load calls bindForm inside the !IsPostBack block before it sets mssql and mysql from vmService.TestMsSQL and TestMySQL. The comment just below that block already says the checks have to come before binding, because RowDataBound reads those fields. On the initial GET, then, the grid binds while both flags still hold their default of false, and every MSSQL and MYSQL row is treated as if its engine failed. The fix is to run both tests first and then do the !IsPostBack bind. The tests still run on every request, which the comment asks for.

The second fault is in RowDataBound. When the row type is MSSQL and !mssql, or MYSQL and !mysql, bt1, bt2 and bt3 get Enabled = true. That is backwards: a failed test should set them to false. I'll flip the values and reword the comment to match. Rows with any other type keep whatever the markup sets, and a passing test also leaves the markup's state, so I should probably check that the markup has these buttons enabled by default. A test should cover a first load with one engine down: its rows' buttons are disabled, the other engine's rows are enabled, and rows of other types are untouched.